When a Valhalla run is uploaded to the GOG leaderboard, each viking's code is cast to a single byte in the entry details. Larger codes lose data, so the party cannot be rebuilt from the leaderboard. Each viking's full code should be stored, and a test should check it.

Right now the upload to K_VALHALLA_LEADERBOARD builds a byte array of the rank followed by (byte)v0 through (byte)v4. The size comes from VALHALLA_RANK_DETAILS. Any viking code above a byte is silently truncated. I'll keep the rank as the first byte and append each viking int with BitConverter.GetBytes. The size then comes from the list's count instead of the constant, which probably no longer matches. Anything that decodes these details elsewhere will need a look so it reads 4-byte ints. BitConverter uses machine byte order, so the reader should use BitConverter too.

The Valhalla test currently calls GetRequestedLeaderboardEntry, so it only checks score and place. I'll switch it to GetRequestedLeaderboardEntryWithDetails with a 21-byte buffer (1 + 5×4). It will assert that details[0] is the rank 8, and that bytes 1..4 decode with ToInt32 to CodeViking(Party.GetVikingData(0), Party.IsAlive(0)). That pins down both the layout and the full width of the value.